The roughness symbol PMI node no longer builds against the current UnifiedInterop interfaces and OpenGL wrapper. The roughness-symbol interface now expects the writer-side members the translator calls: setters for plane, base point, anchor, symbol type, angle, flags, attributes, colour, line type and thickness, plus creators for text style, leaders and referenced entities. The GL constant names have changed, and the entity-reference getters return different types. The node should compile again and satisfy the interface. Translator setters should be accepted without effect, because the symbol is read from its esData XML. Drawing and picking must behave exactly as today.

Today this node wraps origRoughnessSymbObj and forwards the read-side interface calls to it, such as IsPerpendicular. It builds its geometry in display lists: it saves the current line width with gl.GetFloatv and emits V shapes, bars, JIS "T" legs, triangle rows and leader lines with gl.Begin on GL_LINE_STRIP. That code now fails to build for three separate reasons. None of them are about behaviour.

First, the UnifiedInterop roughness-symbol interface has gained the writer half: SetPMIPlane, SetBasePoint, SetAnchorPosition, SetRoughnessSymbolType, SetOrientationAngle, SetNumberOfTriangles, SetAllAround, SetInvert, SetPerpendicular, AddRoughnessAttribute, SetParenthesisType, SetColor, SetLineType, SetLineThickness, CreateTextStyle, AddAssociatedEntity, AddLeader and CreatePlacementEntity, plus a DrawCoreProfile(DRAWCATEGORY) member. I could route these setters into origRoughnessSymbObj or keep local state. The other PMI entity nodes, though, such as the datum target and annotation nodes, implement the same new members as empty bodies, and the creators return null. That matches how this tree works: a node gets its data from the esData XML, not from the translator pushing values in. So I do the same here. Storing state would create a second, unused source of truth. AddRoughnessAttribute and SetLineThickness take sbyte* arguments, so those two methods need the unsafe modifier. DrawCoreProfile gets an empty body for now. The real drawing stays where it is.

Second, the OpenGL wrapper has renamed its constants. GL_LINE_WIDTH is now _GL_LINE_WIDTH and GL_LINE_STRIP is now _GL_LINE_STRIP. These are one-for-one renames, so every gl.Begin call for the symbol shapes, the triangle-count cases and the leader strips switches over, and so does the line-width save at the top of the list build. The restore logic and the two pushed pick names are untouched. Not every constant follows the underscore pattern: in another PMI file, GL_LINE_LOOP becomes LINE_LOOP. I should check that no other constant used in this file has been renamed differently.

Third, IEntityReferencePath has changed its types. GetParentId and GetReferenceId now return string rather than uint, and GetInstancePathIdsCount returns int rather than ulong. In the leader terminator helper I retype those locals. I also stop capturing the return value of GetInstancePath(out pathId), since it is never used. Those locals are effectively unused already, so nothing downstream depends on them. If something else in the file compares entity IDs as numbers, that code needs a look.

The edge cases are small. The creators return null, so any caller that uses their result must tolerate null. For the translator path this is probably fine, because the other nodes already behave the same way. Convert.ToUInt32(this.Key) still throws on a non-numeric key, as before. Other PMI files need matching edits in the same pass: the datum target and annotation nodes, the datum feature node (whose count calls become out parameters and whose namespace import changes), and the shared helpers.

For testing, the main check is that the project compiles and that this class satisfies the interface. Beyond that, a rendering check should show that each roughness symbol type produces the same strips as before and that the line width after the list equals the width before it. A translator round-trip should show that calling the new setters and creators neither throws nor changes what is drawn.